On this form, opening a unit's runtime or log file starts the work but nothing ever arrives. Both background workers and the second timer are created, yet their work and tick code never runs, so the data and log views never appear and the grid and charts stay empty. The first timer already works. The other two workers and the second timer should run their code whenever they fire, like the first timer does. Loading and showing a file depends on them, and tests that open runtime and log files wait for those views to become visible.

Today the properties for BackgroundWorker1, BackgroundWorker2 and Timer2 are plain get/set wrappers over their backing fields. Assigning a component to them, probably from the designer's setup code, only stores the reference. No handler is ever attached. Calling RunWorkerAsync on either worker raises DoWork with no subscribers, and enabling Timer2 ticks into nothing. Timer1 sits between them and does it properly: its setter detaches a handler from the old instance, stores the new one, and attaches the handler to it, under MethodImplOptions.Synchronized. That mismatch is the whole bug. The work and tick methods exist in spirit, but nothing connects them to their events.

I'll give the three properties the same shape as Timer1. Each setter captures a delegate once: a DoWorkEventHandler for BackgroundWorker1_DoWork and BackgroundWorker2_DoWork, and an EventHandler for Timer2_Tick. It removes that delegate from the previous instance if there is one, assigns the field, and adds the delegate to the new instance if it isn't null. I could instead subscribe once in the constructor after the components are built. That would break if a property is ever reassigned, and it would differ from the pattern Timer1 already uses, which anyone reading the form will expect.

The null checks matter. Disposal or teardown may set these properties to null, and the first assignment starts from a null field. Detaching before reassigning stops a replaced worker from still firing into the form, and stops a handler being attached twice. Removing works because delegates built from the same method on the same instance compare equal. The setters are Synchronized like Timer1's so the attribute usage stays consistent. I still need to confirm that the handler methods exist with exactly these names and signatures, probably in the form's other partial, and that System.Runtime.CompilerServices is already imported for MethodImpl, as Timer1 suggests. I also need to check that nothing else subscribes these handlers by hand, or they would run twice.

For tests, the useful thing to pin down is the end-to-end result. Opening a runtime file should end with the data tabs visible and the grid filled with the expected values. Opening a log file should end with the log tabs visible. Both depend on the workers actually doing their work. A hang or a timeout in those waits is exactly the failure that comes from a missing subscription.